When the board creates a chip, the chip gets its colour, but which axes it matches on is never set from that colour or from its prefab. Chips should match on their colour's axes and on the properties their prefab lists, so that matches come out right.

At the point where the board retrieves a chip from its prefab and gives it a colour (a random one at the slot when the colour is ChipColor.Random), the colour is assigned but chip.Matchable is given nothing. Whatever the matcher reads about which axes this chip matches on therefore does not follow the colour it was just given. I want to set it right after the colour is settled, since the colour can only be known there. The axes should be the union of two sets: the prefab's MatchableProperties, each cast to int, and every bit set in Chip.ConvertChipColorToMatchableAxis(chip.Color), expanded over bits 0 to 31 into axis indices.

Building a list and passing it to SetMatchableAxes seems to fit what Matchable takes, though I should check that it accepts an index list and that a duplicate axis, listed both in the prefab and by the colour, does no harm. Pooled chips are reused, so setting the axes fresh each time avoids leftovers from a chip's earlier colour. A test should create chips of two colours and check that same-coloured neighbours match and different ones do not.